When a system reports more than one KVM redirection instance, the Boot to BIOS page shows the first instance selected in the redirection-name dropdown. The available VNC sessions, protocol and status labels, however, show the values of the last instance found, so they do not match the selection. The status label is also updated in cases where the session count and protocol are not, so the three can disagree. Separately, helper processes started for VNC work are not tracked for later cleanup, and the elevated helper launch does not reliably get its "run as administrator" prompt.

In the enumeration loop, each VNC/RFB instance is added to comboBox_BootToBoisKVMRedirectionName, and SelectedIndex is set to 0. But every pass through the loop writes the session, protocol and status labels, so the last instance's values win. The simplest fix that keeps the loop as it is: write those labels only while the combo box has exactly one item, which is the pass that added the first instance. Refactoring the loop to collect instances first would be cleaner but touches more code. The REST path in the other window has the same loop and gets the same guard. In the SAP-refresh method, lbl_BootToBoisStatus is currently assigned outside the conditional block that sets the session count and protocol. I am moving it inside so all three labels update together or not at all. The matching method elsewhere gets the same move.

For the elevated launch, Verb = "runas" only takes effect when UseShellExecute is true, so I am setting it explicitly rather than relying on the runtime default. With shell execute on, CreateNoWindow is ignored and stream redirection cannot be used. I still need to check that nothing reads output from this particular process.

The VNC/SSH processes that redirect output keep UseShellExecute as it is. After Start() I record proc.Id in Global.VNCProcess_List, and do the same for m_SSHProcess, so they can be killed later. Whatever removes processes at session end probably still needs a look to confirm it actually walks that list.

A test should cover three things. First, with two or more instances, the labels show the first instance's values. Second, the status label stays unchanged whenever the session and protocol labels are skipped. Third, the started process IDs appear in the list.